Every time an AnimXFXController is initialised it subscribes a new handler to the static AnimXFXSignal.SignalStatus event, and nothing ever unsubscribes it. Re-initialising stacks duplicate handlers, and a controller that has been torn down stays reachable from the static event, so it is never collected. Each controller should hold at most one subscription, and that subscription should be released when it is uninitialised.

Right now Init attaches an anonymous lambda to the static SignalStatus event. When that lambda runs, it walks animXFXStatesDic and sets playFinishActive on each state. Because the lambda is anonymous, there is no way to unsubscribe it. A second Init adds a second copy. UnInit clears the dictionary and turns off m_ShouldUpdate, but the event keeps a reference to the closure, and through it to the controller. Static events live for the whole process, so every controller that was ever initialised leaks.

I'll keep the delegate in a field, signalStatusHandler, so the exact instance can be removed. In Init I unsubscribe the old handler first and then subscribe the new one, so a repeated Init replaces it instead of adding another. Removing a null delegate is a no-op, so the first Init and an UnInit before any Init are both fine. UnInit removes it too. A test should build a controller, call Init twice, then UnInit, drop every reference, and force a GC. A WeakReference to it should then report it is no longer alive.